The Resources project does not build. In the OPC server class and several sibling classes, every place that sets a message level through `ResourceInfo.Level` fails to compile. The server class is also missing a few members that its own code expects: somewhere to keep its known-server table entry, and a way to browse the full address space in one call. Until these compile errors are fixed nothing in the assembly can be built or tested. The fix should restore the build without changing what messages are queued, their levels or their error codes.

Inside the server class, `ResourceInfo` is more than a type name. The class also has a member called `ResourceInfo`. It is used as a queue: `ResourceInfo.Peek()`, `ResourceInfo.Dequeue()`, `ResourceInfo.Count` and `ResourceInfo.EnqueueIfUnique(info)`. So when the code writes `info.MessageLevel = ResourceInfo.Level.Error`, the compiler finds the member first and looks for a `Level` on the queue, not on the type. That fails.

Local variables are still declared as `ResourceInfo info = new ResourceInfo(...)`. Those lines compile, because only a type can go in those positions. The failures are limited to the `.Level` accesses.

The fix that matches the rest of the namespace is to qualify the enum as `Resources.ResourceInfo.Level`. It appears in every setter and in the two `while` loops that skip queued messages until an Error-level one turns up. I could rename the queue member instead, but that touches every caller of the queue and probably other classes. Qualifying changes nothing at runtime. Each site keeps its Information, Warning or Error level and its existing error code, such as 0x87000000, 0x87000004, 0x87000006 or 0x87000012.

Other files hit the same name clash and get the same fix. The CSV archive, the Xi server and the bridged item all qualify the enum. The bridged item gets a local `Resources.ResourceInfo` that it fills in and then enqueues through `base.ResourceInfo`. Those files also have their own build fixes: `base.State` in place of the unclear `this.bz`, `uint` quality casts, and `Endpoint.READ`.

The server class also refers to things that do not exist yet. The known-server table entry for the ProgID is meant to be looked up once by `StartMonitoring` and then kept, so I add a field `m_server_info` of type `Utilities.ServerInfo`. I mark it `[NonSerialized]` because the class is serialized and this value is only a lookup cache. One thing still needs a look: after deserialization the field is null while `m_server_info_set` may still be true. I should check how `StartMonitoring` guards the lookup and make sure it does not assume the entry is present.

Some code probably calls a full-hierarchy browse with a `BrowseReturn.All` argument, so I add that one-value enum and a private `BrowseHierarchy`. It starts from `Browse(this)` and works depth first with an explicit `Stack<Resource>`. Each popped `EBranch` has its `Browse()` children pushed; items are simply dropped. I use a stack rather than recursion so a deep tree cannot overflow the call stack. The doc says the whole address space ends up in Branches and Items, so `Browse` probably fills those collections as a side effect; I need to confirm that.

Order follows the stack, so siblings come out in reverse. That is harmless if only the collections matter. An edge case: if a server reports a branch that is its own descendant, the loop would never end. Whether `EBranch.Browse` can return an already-seen branch still needs checking. The `browseReturn` argument is currently ignored, which is fine while the enum has a single value.

Tests should pin down three things. First, the project compiles. Second, the messages queued on connect, disconnect, subscribe, poll and errors keep the same `MessageLevel` and `ErrorCode` as before. Third, the skip-to-error loop still stops on the first Error-level entry or leaves one message. For the browse, a fake hierarchy a few levels deep should show that every branch is browsed exactly once and that a branch with no children is handled.